The F0 (lethality) curve adds one term per sample and never accounts for time. Its value therefore depends on how often the logger sampled, not on how long the product stayed at each temperature. F0 should be a time-weighted sum, in minutes: each sample's lethality term should count for the minutes since the sample before it. A test should confirm the value shown on the graph.

Today the F0 loop adds 10^((T − ReferenceTemperature) / TemperatureOfBacteriumDeath) once per sample, reading values from SampleValueArray. Times are already read from ProcessedSampleTimeArray in the same loop. I can weight each term by the gap to the previous sample using those real timestamps, not by a configured logging interval, so uneven gaps are handled too. The first sample has no predecessor, so it borrows the gap to the next sample. I take the absolute value so the order of subtraction doesn't matter. With a single sample, the index falls back to itself, so the weight is zero. The comment's worked example needs updating to include minutes. The rule that sums below 0.01 show as 0 stays as it is.

The test needs to pin down the value the user actually sees. It opens the offline view with cursors and answers the FunctionsParametersForm with reference 5 and parameter 10. It then calls the handlers directly, because the menu is hidden in this edition. It reads the last visible scatter plot's final Y value. The expected value is the sum over First.Skip(95).Take(41) of 5 × 10^((t − 5)/10). This probably matches the samples the cursors enclose and the data's 5-minute spacing, and both are worth a check. The accumulator is a float, so I should confirm that a ±0.01 tolerance holds at these magnitudes.